When the grid is bound to a list of plain values, such as strings, numbers or dates, the band cannot work out its item type from the generic element type. This matters most when the list is empty. Adding a row also has no sensible value to start with. Such a list should show as a single editable "Value" column. A new row should begin with an empty string, or with the type's default value for value types. Strings should never be treated as collections of characters.

The helper class already has a check for "known" plain types: primitives, enums, string, decimal, DateTime, TimeSpan and Guid. That check can only run once we have a type, though. For a list of plain values the type usually has to come from the list's generic element type, and nothing here can read that. It would also be useful to know whether a property's type is itself a generic enumerable, so it can be treated as a child list. Finally, nothing produces a starting value for a new row in such a band. The band's value descriptor writes straight into the list at the row's list index, so a new row needs a real value of the element type.

I'll add a way to find T when the type is IEnumerable<T> itself or implements it. The first matching interface wins. String is excluded on purpose, because it implements IEnumerable<char> and must stay a scalar value. I'll add a convenience overload that just returns the boolean. For new items I'll first unwrap the type through Utilities.GetUnderlyingType, falling back to the type itself. That way Nullable<int> probably yields 0 rather than null. Then I return string.Empty for strings, Activator.CreateInstance for value types, and null for anything else. The null guard only matters if a null type is passed in. Whether GetUnderlyingType accepts null still needs a look.

Tests should cover a few cases. List<string> and IEnumerable<int> should report their element types. A plain string should report false. A non-generic ArrayList should report false. For new values, string should give an empty string, int and a nullable int should give 0, DateTime should give its default, and a reference type should give null.